Machine level-ups are not covered by the jackpot-and-win tests when a spin's experience lands exactly on the threshold. A machine at level 2 with experience just short of 1,000 should reach level 3 on the next spin, and its progress bar should reset to zero. Without a test, an off-by-one in the threshold check or a bar that fails to reset could go unnoticed.

The test already boots a session from stored player prefs and checks that the ReelsOne machine shows level 2 on the menu display. I want to extend it. I enter the machine and read the total bet from TotalBetLabel, then return to the menu. Next I seed player_machine_scores so that the machine sits at level 2 with 1000 minus the expected gain as its experience. I compute that gain as the bet capped by 1000 times Economy.machineXPThrottle. I am inferring that the per-spin gain is the bet limited by that throttle. If the real formula differs, the seeded value misses the boundary and the test won't hit the exact-equality case I'm after, so that formula still needs a look.

After rebooting, I confirm the bet is unchanged so the arithmetic holds, then spin. The level label under GameControlUI is updated asynchronously, so I poll it until it reads 3 within a timeout. The test should pin down the exact-landing edge: level becomes 3, and after a short wait the Experience label reads "0.00%" rather than carrying leftover progress. It should also assert that no errors were logged.